Printing an order or sale return in English with a Bluetooth printer selected sends only the vendor image, never the receipt text. Printing a second time leaves duplicated toolbar buttons, and a failing print can crash the page instead of reporting the error. Item lookup also misses matches when the typed code differs in case from the stored code. Printing should work cleanly and repeatedly.

In the Bluetooth branch of the English print path, once a device is selected, the code calls `_blueToothService.PrintImage` and appends a newline to `myText`, but `myText` itself is never sent. I'll call `_blueToothService.Print(SelectedDevice, myText, 0, 0, 0)` before the image. The item search compares `BCode` with `rpt[ix].ItemCode` exactly, while the name checks use lowercased strings. `BCode` is probably lowercased already, so I'll compare against `ItemCode?.ToLower()`. The null-conditional operator covers items that have no code.

In `OnPrnStatusChanged`, the saved `invToolBar` items are added back to `lormetroOrderForm.ToolbarItems`, but the saved list is never emptied, so a second print adds them twice. Clearing `invToolBar` after they are restored fixes this, and it needs no de-duplication against the form's toolbar. I'll wrap `appService.Print()` in try/catch and show the message with `DisplayAlert`. The invoice view has the same toolbar and print code, so it needs the same two fixes. Tests should check two things: after printing twice the "New" toolbar item appears exactly once, and an English print shows the item text on the Bluetooth printer.